In the DataObjectToolkit code that loads the private base assembly, the local variable names are inconsistent: one is misspelled as "biulding" and another uses snake_case. This makes the code harder to read and search. The names should be spelled correctly and follow the file's camelCase convention, with behaviour unchanged.

The method takes the full name of the assembly that holds DataObjectToolkit and cuts it at the first comma. It joins the remainder to "Zentevik.EvvaVex.Private.Base", loads that assembly, and looks up the BulkDataUtil type to get its BulkDataCopyTo method. The logic works, but the string local is spelled biuldingBlockAssemblyName. The loaded assembly is held in building_block_assembly, while every other local here (ourAssemblyName, bulkDataUtil, copyMethod) is camelCase. I want to rename these two to buildingBlockAssemblyName and buildingBlockAssembly.

This is purely a rename of method locals. No public member, string literal or reflection lookup changes, and the type name passed to GetType stays the same. Both names are local, so no other file should need editing. I only need to update each use inside the method and confirm the build is clean. I won't add a new test.